The BDE delete helpers on OfflineDataController are spelled DeleteComeBdewsActions and DeleteGoBdewsActions, which does not match the casing of their siblings DeleteComeWsActions and DeleteGoWsActions. The BDE pair should follow the same WsActions naming so the API reads consistently and is easier to find. Behaviour must not change.

OfflineDataController has four one-line delete helpers, each forwarding an action id and a table name to DeleteAction. The Come and Go ones end in "WsActions", but the BDE ones end in "BdewsActions", which hides the "Ws" part. The only problem is the name; the bodies, which still pass nameof(ComeBDEOfflineData) and nameof(GoBDEOfflineData), stay the same. I rename the two methods outright and do not keep the old names as forwarding aliases. The methods are static, and every caller I know of is inside the project, so nothing external should need the old names.

Because it is a rename, every call site has to be updated. That covers the service that sends queued ComeBDE/GoBDE actions, BDEPageController's completion handlers, and the matching handlers in the main page code. The existing comments there about when deletion happens, and the duplicate delete calls, stay as they are. In the test class, the call sites only switch to the new names. The assertions, that only remarks[1] survives and that the Come/Go offline queries come back empty, still pin down the behaviour, so a successful build plus a passing test is enough to confirm nothing else moved.